The ship sail painting test checks only that painting a single ship stores its sail choice. The "paint all" action in the ship color dialog, which should give every ship the player owns the same sails, is never exercised, so a regression there would go unnoticed. The test should cover it.

The test paints one ship and then checks two things. It checks `user.ShipSails[ship.ShipID]` on the server-side user. It also checks the client's `GetShipSailPaintingInfo` for that ship, which reports type 0, pattern 1 and color 2. After that it goes on to sell the ship. The all-ships button on `ShipColor_Dlg` is never clicked. I can extend the test right after the single-ship assertions. At that point the dialog is still open and the chosen pattern and color are known.

I click `ShipColor_Dlg/Button_AllPainting`. Then I wait until every entry in `user.Ships` has a `ShipSails` entry with pattern 1 and color 2. A ship without an entry should fail the check, not throw, so I use `TryGetValue`. On the client I walk slots 0 through 10 with `User.Instance.GetShipInfoIndex`, skip empty slots, and require mShipColor 2 on each ship. I am assuming that range covers all slots. Both checks go through `WaitFor` because the update is asynchronous. The LINQ use needs `System.Linq`.